Model classes in the Vcf Ops bindings hash their list properties by reference, so two objects that Equals treats as equal can return different hash codes. This breaks dictionaries and hash sets that hold these models. Equal models should produce equal hashes.

In this model's GetHashCode, PropertyKeys and ResourceIds are folded in by calling GetHashCode on the list itself. A List's hash comes from its reference, so two instances that hold equal contents in separate lists usually hash differently. That breaks the contract with Equals, which probably compares the lists by content and should be checked. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step used for the other fields. The existing null check on the list stays in place. I guard each PropertyKeys element against null. I leave ResourceIds elements unguarded, as the other models do, which assumes those elements are value types and should be confirmed.

The same pattern appears across many sibling models, so every list-typed field gets the same treatment. That covers ResourceIds, StatKeys, AlertDefinitionIds, DaysOfTheWeek, ReportSchedules and others. Element order changes the hash, which is fine as long as Equals also compares lists in order. A test should build two models from separate but equal lists and assert that their hashes match. It should also cover a list that contains a null entry.